The client-side book controller carries using directives for reconciliation, formula, input-validation, container-object and dialog namespaces that it probably no longer references now that its parts are split apart. They clutter the file and hide its real dependencies. Drop them without changing behaviour.

This file holds the class responsible for most operations on the book as a whole. Its using block still imports MetadataReonciliationModel, InputValidation, Formulas.Interfaces, the ReportDesigner ContainerObjects, Controller.ReportReconciliation and Dialogs namespaces. With ReportController's state, Excel access and helpers moving into their own partial class file, these imports are probably left over from code that no longer lives here. The remaining imports (ErrorHandling, Properties, Server, CommonControls, ServerAccess) stay. I'll do the same trimming in the sibling file whose UserModel, DesignSourceAreas and PixelPoints imports look stale too.

I'm only deleting imports, not moving types or adding aliases. Before removing each one, I still need to check that no type in this file resolves through it, including types used only in attributes, XML doc cref references or extension-method calls, since those fail quietly or only at build time. The real test is that the whole solution compiles cleanly and the new execution-server tests pass unchanged.